Clearing the page does not work: the text and numeric editors inside the two individual group boxes keep their values. The method also breaks on any page control that is not a text editor. Clearing should blank the text fields and zero the numeric fields in both group boxes, so the form resets properly.

ClearValues loops over this.Controls twice. The first loop is typed as fcTextEdit and the second as fcNumericEdit. A typed foreach in C# casts every element, so the first child that is not an fcTextEdit throws an invalid cast. That includes the group boxes, since they are probably the page's direct children. Even without the exception, the loops would never reach the editors, because those sit inside grpIndividual1 and grpIndividual2, not directly on the page. The existing comment already says so.

I plan to walk exactly those two group boxes. For each one I loop over its Controls and test the type before casting: fcTextEdit gets an empty Text, and fcNumericEdit gets DataValueAsDouble set to 0. Labels or other controls in the boxes are skipped. A recursive walk over the whole page would be more general, but the comment says the editors live in these two boxes, so naming them keeps the scope clear. If an editor is nested one level deeper inside a box, it would be missed, and that is worth checking. A test should fill both boxes, call ClearValues, and check that it neither throws nor leaves any value behind.